In WindowsSetting, the list of supported screen aspect ratios and the local value computed from width divided by height carry unclear names (mDefinAry, mScreenDef). Anyone reading the window-size check has to guess what they hold. Rename them so their purpose as aspect ratios is obvious, with no change in behaviour.

The class keeps a float array, mDefinAry, of accepted aspect ratios: 16:9, 16:10, 2, 4:3, 1, 0.8, 0.625 and 0.5625. Further down, it divides mWidth by mHeight into mScreenDef. It then loops over the array and sets mIsMatch when the difference between that value and any entry is under 0.01. The logic is fine. The names are the problem: "Def" and "Defin" suggest "definition" or "default" rather than "ratio". I'll rename the field to mAspectRatios and the local to mScreenRatio. I'll keep the existing m-prefix style, even on the local, to match the rest of the file, rather than also reworking conventions here.

This is a pure rename. The array values, the 0.01 tolerance and the matching loop stay exactly as they are. mDefinAry is a private field, so any other uses must be inside this class. I still need to search the file for every reference so nothing is left pointing at the old name. A compile plus a quick check that a 16:9 window still sets mIsMatch is enough to verify it.